The project-core code is cluttered with casts that do nothing. Renderables are cast up to `BaseRenderable_NI` just to call `Clone`. Values that already have the needed type are re-cast with `as`: the drawing-header occurrence, the result of `MemoryClone`, and the variant returned by `Project.GetVariant`. This noise makes the code harder to read and raises compiler and analyser warnings. It also suggests type uncertainty that does not exist. I want these redundant conversions gone, with behaviour left exactly as it is today.

When a border or header is copied into a target template, `sourceBorderRend` is already typed as `BaseTransform2DVHSyncRenderable`. Even so, it is cast up to `BaseRenderable_NI` before `Clone` or `Clone(ref dummy)` is called, and the result is then cast back down with `as`. `occBorder` is passed to the `OccNDrawingHeader` constructor through `as OccNDrawingHeader`. The occurrence copy wraps `Utils.MemoryClone(sourceOccurrence)` in `as BaseOccurrence`. The variant property wraps `Project.GetVariant(this)` in `as FlexVariant`. Since the plain expressions are meant to compile unchanged, these casts are probably identity conversions or upcasts. `MemoryClone` likely hands back the argument's type, and `GetVariant` likely already returns `FlexVariant`.

I am removing the casts rather than suppressing warnings, because they hide nothing useful. I am keeping the `as BaseTransform2DVHSyncRenderable` on the `Clone` results, since those are real downcasts followed by null checks. The one risk is member hiding. If `BaseTransform2DVHSyncRenderable` or one of its ancestors declares its own `Clone` with `new`, then calling it through the derived type picks a different method than calling through `BaseRenderable_NI`. I need to confirm that `Clone` is virtual or declared only once along that chain. The same concern applies to the `OccNDrawingHeader` constructor: dropping `as` must not change which overload is chosen.

The same cleanup applies to the other template builders. That includes the `DrawingSettings` casts on `Settings`, the `FlexProject` casts on `CurrentProject`, and the upcasts on `Translation` and `RapidPrototype`. A test should save a drawing as a template and check that the frame, header and border renderables are cloned into the target scene as before. It should also check that copying an occurrence still renumbers and registers the copy.